The boot-level tests for settings changes and window close do not cover two paths that matter. Changing the UDP trigger message port while trigger messages are being received is not exercised: it once froze the main thread and left the new port unbound. Closing the window is only checked for waiting on exit work and quitting, not for sending the quit analytics (log count, connectivity drops, session end). I want both paths pinned by tests that run signed in, like a real user. Those tests must not leave state behind that breaks other tests in the same run.

The settings test today changes only the command API port and adds a Sony Golem listen port. It then checks three things: the new HTTP port answers Unauthorized to a wrong key, the old one no longer answers, and the Golem UDP port is taken. The UDP trigger message listener is never touched. A port change there froze the main thread and the new port never got bound, so this is the gap I most want covered. I'm widening the existing test and renaming it to mention the trigger port, rather than writing a separate one, because the three listeners share one restart path from settings changes.

Trigger messages are probably gated by a team entitlement, so a signed-out run would never start the listener. I sign in on a throwaway "ui" GameObject. I then set the selected team's entitlements in the fake backend to a STARTER plan with access_recording_trigger_messages set to true. Then I reload teams through the TeamAPI and wait up to ten seconds for that task to finish. Only after that do I pick free UDP ports, set the old trigger port, and enable receiving, so the listener really binds the old port first. Then comes the change to the new port. The checks are that the old port can be bound again from outside and disposed, and that binding the new port throws a SocketException. Because these assertions run right after the assignment, the rebind has to happen synchronously, without blocking. If it hangs or defers, the test fails.

The close-window test waits on a TaskCompletionSource hooked to onApplicationExit, then waits for Application.HasQuit. It says nothing about analytics. I want it to prove that quitting posts logcount_event, internetconnectivity_drops and session_end to the backend. The backend's TrackedEvents exposes these, and I check each event_name. Two preconditions apply. The run must be signed in so the Mixpanel manager has someone to report for. A session must also exist, because nothing in the program starts one yet, so I call TrackSessionStart by hand and comment why. I destroy the ui object in the finally block so a failed assertion still cleans up.

Signing in has a side effect on teardown. A signed-in run loads the motion library, and that load reports an error into ErrorPopupPanel's static s_errorsInAwake list. That list is static and private, so it would carry over into the next test and could surface as a popup or a false failure there. The teardown already resets other statics: the main thread id and HasQuit by reflection, and the tracking manager by direct assignment. Clearing that list belongs in the same place. I cast it to a non-generic IList so the test doesn't depend on the element type.

Edge cases: FreePort for UDP could in theory hand back the same port twice in a row. Each call is made before any binding, so a collision is unlikely but possible; it's acceptable for now. In the settings test I destroy the ui object at the end and call Settle, so sign-out and listener teardown finish before the runner moves on. I'm not adding a finally there; an earlier failure already fails the test, and teardown deletes the run folder anyway.

No product code changes with this. Whether the current code already rebinds the trigger port without freezing, and already sends those three events on quit, is exactly what these tests are meant to show and keep showing.